The dial-failure handler casts the dialer's credentials to NetworkCredential before it inspects them and before it redials on error 809. Since the dialer now exposes credentials of the type DoConnect takes, the casts are redundant noise and should go, with retry behaviour unchanged.

When the state-changed event reports an error, the handler logs the message and error code. It then reads dialer?.Credentials into networkCredential, casting it to NetworkCredential. On error 809, if stage is not the default ConnectionStage and the credentials are non-null, it calls DoConnect again with a second cast of dialer.Credentials and true. The credentials' type is being aligned elsewhere in the project, probably so the dialer's Credentials property already yields a NetworkCredential. That makes both explicit casts pointless, and they would hide a real type mismatch if the property type changed again.

I am dropping the casts rather than adding an "as" conversion or a type check. The compiler should enforce the match, and a silent null from "as" would quietly skip the 809 retry. The null check through ?. stays, so a missing dialer still falls through. I still need to check that the property type actually matches what DoConnect expects. A test should show that error 809 with a non-default stage and non-null credentials redials once with those same credentials and true, and that null credentials or a default stage do not trigger a redial.